The job tests for the tavern and the Infinity Tower each carry their own private helper for making a named child object under a scene object. Each also carries the same inline sequence for Player 1: press the weapon-swap button, release it, then land melee swings every few frames until the enemy falls, up to a cap. The copies already differ, since the tavern version takes an offset and the tower version does not. I want both tests to share one child-object helper and one "swing until it dies" step, so the next job test doesn't copy them a third time.

In the tavern tests, `Child(parent, name, offset)` creates a GameObject, parents it with `SetParent(parent.transform, false)` and sets its `localPosition` to the offset. Most calls pass `Vector3.zero`. The offsets that matter are the reward spots: `(3, 0, -1)` for the poster and `(-3, 0, 0)` for the encounter. The Infinity Tower tests have their own two-argument `Child` that does the same thing without setting a position. The tower's reward spot gets its world position assigned on a separate line afterwards. Both helpers are private statics, so neither test can use the other's. The shared `World` helper class already holds `Object`, `Fsm`, `State` and `Beside`, so that is where a common version belongs.

I'll add a public `World.Child(GameObject parent, string name, Vector3 offset = default)` that keeps the tavern's behaviour. A `default` offset is `Vector3.zero`, so with `SetParent(parent.transform, false)` it leaves a fresh child at its parent's origin. That is the same placement the tower's helper gave. Every tavern call site that passes `Vector3.zero` can drop the argument. The two reward spots keep their explicit offsets. The tower's separate world-position assignment on its reward spot still works, because it runs after creation and overrides the local position.

The swing sequence is the second duplicate. In the tavern boss test, it sets the `Action.SwapWeapon` button, runs 2 frames, clears it, and runs 2 more frames. It then takes the `PlayerAnimationEventBehaviour` from the player's animator. It calls `DoAttackHit((int)SwingCode.SWING_1)` and waits 3 frames, up to 20 times or until `boss.isKilled`. The tower test opens the same way under its "clears the wave with its melee swings" comment. I'll move this into an extension, `SwingUntilKilled(this GameRun game, GameEntity enemy)`, beside the existing `Press` and walk helpers in `World`. It will read the player from `Player1.animator`, not from a local `player` variable, since both tests drive player 1.

For the weapon swap inside it, I'd rather call the existing `game.Press(RewiredConsts.Action.SwapWeapon)` than repeat the set/frames/clear/frames dance. That is exactly the kind of copy `Press` exists to remove. I still need to check how many frames `Press` holds and waits. If its timing differs from the current 2-and-2, the swap might not have finished before the first `DoAttackHit`. The loop keeps its bound of 20 swings and its 3-frame wait. The caller keeps `Assert.True(boss.isKilled)`, so a fight that outlasts the cap still fails loudly, not silently.

With both helpers gone from the test classes, the `Rewired` using in each test file becomes unused. The tower file's `Action = RewiredConsts.Action` alias does too, so those imports go. The tavern file still uses the `Action` alias elsewhere, I believe, so I'll only drop `using Rewired` there and let the compiler confirm. All remaining `Child(...)` calls in both files become `World.Child(...)`. That includes the tower's particles, switch, light, portal, timer and spawners, plus the tavern's poster visuals and the renderers built from them.

This is a refactor, so the existing tests are the check. The tavern poster and tales tests and the tower floor test should behave as before. Reward chests should still appear at the offset spots, and the boss should still die within the swing cap, with the FSM reaching its later states afterwards. If the tower or tavern fight starts failing after the swap to `Press`, that points at the frame timing of the weapon swap, not at the loop.